When a new ClienteSaldoMovimientoPago row is inserted, the ID written back to the object is whatever the largest key in the table happens to be afterwards. If keys do not only grow, or if another insert lands between the two statements, the object gets a different row's ID. The wanted outcome is that the object always gets the key of the row it just inserted.

Right now the insert method runs the INSERT through DatabaseObj.Current.ExecuteNonQuery. It then runs a separate "SELECT MAX(ClienteSaldoMovimientoPago) FROM ClienteSaldoMovimientoPago" and casts the result with (int). The comment next to it already states the weakness: the maximum is the new row's key only if keys increase and nothing else inserts in between. Enterprise Library opens and closes a connection for each call, so the two statements probably run on different connections. That means a session-scoped identity function would be no better on its own. I want the identity value from the same connection as the insert. Wrapping both calls in a TransactionScope should make the Data block reuse one connection for the scope, and then "SELECT @@IDENTITY" returns this insert's key.

I call scope.Complete() after both commands, so a failure in either one rolls the insert back. I use Convert.ToInt32 because @@IDENTITY comes back as a decimal, and a direct (int) unbox would throw. I still need to check that the target database returns a non-null identity on this connection, and that no trigger on the table inserts elsewhere and changes @@IDENTITY. The file also needs a System.Transactions import. A test should insert rows concurrently, or after existing rows with higher keys, and confirm that ClienteSaldoMovimientoPagoID matches the persisted row.